Several small helper methods across the area controllers and related classes store a computed value in a throwaway local only to return it on the next line. Tidy this redundant pattern so the helpers read more directly, with no change in behaviour.

In AreaExplotionController_V3 the helpers that produce a random position, a random scale and a random destroy time each compute their value with UnityEngine.Random.Range, store it in a local such as pos or rate, and return it immediately. The local adds nothing: it is not reused, logged or adjusted. Returning the expression directly gives the same value and the same calls to Random.Range, so the sequence of random draws stays the same. The evaluation order inside getRandomPosition (rateX before rateY) is also preserved, because those two locals stay as they are.

The same pattern exists in AreaUnitController_V3, AreaAnimUnitController, GameObjectCreater, DevelopScene_V3 and AreaNode_V3, so I am cleaning them up together for consistency. I keep the scope narrow on purpose, leaving logic and unrelated oddities such as the unused height local in getDistance untouched. No new test is needed. Existing behaviour, including the ranges passed to Random.Range, is what any check should still confirm.